The waste tower code is hard to read and maintain because the members it uses on extrusion lines have unclear names. These are the member that flips a line's direction, the property holding a line's starting point, and the method that returns a line's length. Anyone checking how the tower alternates line direction, or how extrusion amounts are worked out, has to guess what each call does. These members should have plain, descriptive names that say what they do, wherever they are used. The generated output must stay exactly as it is today.

In the waste tower routine, every second line of each filling is reversed by calling fB8sO1sIWO on it, and nothing in that name says it reverses. In the writing loop the line's start is read through IfHs1Q7nCO. The first line lifts by R_LiftZHeight, travels to that point and drops back to layer height, while later lines travel at layer height. The extrusion amount is e1jsg4K608() times the flow factor from FlowCalculator.YxlrCWYW4pQ. The running total ta3NjVMTAQ grows on every line. One branch then writes this line's amount and the other writes the total. The code only makes sense once you already know that these three members mean reverse, start point and length.

I plan to rename the members at their definitions and update every caller, so each one ends up with a single meaningful name. I am not adding descriptive wrappers beside the old names, because that would leave two names for the same thing. The path segmentation code uses the same members (StartPoint, the length and squared-length calls, and a reverse on the path editor), so it has to change at the same time or the build breaks. Its reverse call is currently BH3PIgvK6T, a different name from the one here. I still need to check which types define each one before mapping both to Reverse, so two unrelated members do not end up sharing a name by accident. The mJgsIu7ht7 member, probably the end point, and the writer's methods keep their unclear names for now. Renaming them can come later.

This should change no behaviour. The comparisons, the tolerances in the segmentation code, and the order of lift, travel and extrude all stay the same. A good test generates a waste tower before and after the rename and checks that the output is identical. It should cover the alternating reversal, the lift on the first line only, and extrusion values equal to length times the flow factor in both the per-line and running-total modes.